The public event types have names that say nothing: the event-argument class is PelsaTra, the event-kind enum is ElriTo, and the audio-profile type is GalneTo. Anyone who handles device events or reads audio profiles, in the library, its tests or the FindDevices sample, has to guess what these are. Give them descriptive names that users can read and call, DAEventArgs, DAEvent and IP7AudioProfile, and keep the behaviour exactly as it is.

Right now the FindDevices sample's Print takes a PelsaTra, compares e.Event against ElriTo.EVENT_WIFI_INFORMATION and ElriTo.EVENT_IMIA, and stores the chosen audio profile in a GalneTo local. The names are unclear and tell a reader nothing about what these types are. The rename is DAEventArgs for the event arguments, DAEvent for the kind enum and IP7AudioProfile for the profile type. I'm renaming the declarations themselves instead of adding aliases or wrapper types. Aliases would leave two names for one thing across the dispatcher, the tests and the sample. The semantics stay the same: same members (Event, eventName, DeviceInfo, ProfileNumber, GetRegister) and same enum values, so the output format and control flow in Print do not change.

Every reference has to move together. That includes the dispatcher's doEvent switch and its doc comment, the event queue local, the WaitFor helpers and assertions in the tests, and this sample. SW7 and SR7 AudioProfile return the same profile type, so the IP7AudioProfile name probably applies to all three device kinds. I should check that nothing else refers to it under the old name. The existing tests are enough to pin this down. They should compile against the new names and still see the WiFi SSID, IMIN answers and profile numbers they expect.